The JSON field names the signaling server uses no longer match the protocol vocabulary the clients are moving to. The enrollment request's computer name, the session replies to viewer and host (capabilities, permissions, the unattended flag, the console host description), the update request's operation, and the signatures in update offers and downloads all use older or ambiguous keys. Clients that speak the new vocabulary get empty values or misread fields. Server and clients must agree on one consistent set of names, where each key says clearly whose data it holds, so sessions, enrollment and updates keep working.

Today the server reads the enrollment computer name from "name" and passes it to EnrollRequests.Request. When a session is set up, it sends the viewer a "session" message with the host's capabilities under a bare "caps". For a console-bound host, the host description holds "consoleFingerprint", "fingerprint" (the device fingerprint) and "binding". The host gets the viewer's capabilities under another bare "caps", plus a "perms" object whose last flag is "slave", computed from AccessRole.Slave. The update handler reads the operation from "op", sends the manifest signature as "manifestSig", and sends the setup package signature as "sig". The client side is being renamed at the same time: signal payloads move from "body" to "data", the host list reads "display", "name" and "console", and the console-bind reply reads "console". So the server has to use the same vocabulary, or the two sides stop understanding each other.

The main issue is that several keys are ambiguous. Two different messages use "caps", and which side the value describes depends on who receives it. Calling them "hostCaps" and "viewerCaps" makes the owner explicit. The two signatures get names that say which artifact they sign: "signature" for the manifest and "packageSignature" for the setup file. "permits" and "unattended" describe what the flag means to the host. I keep the internal enum AccessRole.Slave and the C# property names as they are, because this is only a wire rename. Renaming internal types would spread the change for no protocol gain.

The riskiest edge case is the console host info. "fingerprint" there now carries the console fingerprint instead of the device fingerprint, and the device fingerprint moves to "deviceFingerprint". A client still reading "fingerprint" as the device identity would not fail loudly. It would silently get a different value, so every reader of the session host object has to be updated in the same release. I also need to check the other branch of that conditional, the host info for non-console hosts, so its keys don't clash with the new meaning of "fingerprint". The same goes for the "session" message: after the rename, a reader of "caps" would simply find nothing.

Besides the client readers and senders, I need to check the rest of the protocol. Enrollment senders must put the computer name under "computer". Update clients must send "action" and read "signature" and "packageSignature" when verifying. The host-side session handler must read "viewerCaps", "permits" and "unattended". There is no fallback to the old keys. Old and new builds will not talk to each other, so client and server probably have to ship together, and any documentation of the protocol needs the same renames.

Tests should round-trip each message with real field names. Enrollment with "computer" must record that name. A console-host session must give the viewer "hostCaps" and a host object whose "fingerprint" equals the console fingerprint and whose "deviceFingerprint" equals the device's. The host must receive "viewerCaps" and "permits.unattended", which is true only when access control is on and the role is Slave. An update check with "action" must return "signature", and the download header must carry "packageSignature".